The mail-creation and attachment-saving code in the Outlook utility has confusing local names. The opened JSON file is called `file1`, sitting right next to the `file` path it was opened from. Each user-property object is called `o1`, beside the parsed root `o`. In the attachment loop, each element is read into `oTemp` and then cast to a second variable of the same type. This makes the code harder to read and review. I want these names to say what they hold and the redundant step dropped, with no change in behaviour.

Right now the mail-creation path opens the parameters file with `System.IO.File.OpenText(file)` into a reader named `file1`. It wraps that in a `JsonTextReader` and parses the root into `o`. The user-properties loop casts each token to `JObject o1`, reads its `name` and `value`, adds an `olText` user property, and then sets its value. `file1` is too easy to mistake for `file`, and `o1` for `o`. I'm renaming them `jsonFile` and `jsonProperty`, which say what each one is. These names are local to their `using` block and `foreach` body. Only the few lines that refer to them need updating.

In the attachment-saving loop, which runs from 1 to `oAttachmentSelection.Count` inclusive, each element is taken as `Attachment oTemp`. It is then cast to `Microsoft.Office.Interop.Outlook.Attachment` and stored in `oAttachment`. `FinalReleaseComObject` is called on `oTemp`. The indexer already returns an `Attachment`, and the unqualified `Attachment` in this file probably resolves to the interop type, so the cast does nothing. Both variables point to the same runtime callable wrapper. So I'll declare a single `Attachment oAttachment` straight from the indexer and release that same variable. The release still targets the same object, so COM lifetime handling is unchanged. I'm keeping the explicit `FinalReleaseComObject` rather than leaving cleanup to garbage collection. I'm also keeping the 1-based loop bounds exactly as they are.

Nothing outside these blocks refers to the renamed variables, so no other changes are needed. I should still confirm there is no other `Attachment` type in scope that would change which type the unqualified name binds to. A test should check that behaviour stays the same. A JSON file with several user properties should still produce a mail item with those names and text values. Saving a selection of attachments should still write each one to the path chosen by `getFileName`, with the original file name kept when the extension is null.